The private static guard flag in SaveLoad has a misspelled name, `Inisitilzed`. That makes the code harder to read and search. A test also reaches the flag by its name string through reflection, so the typo has leaked beyond the class. The flag should be spelled correctly everywhere it is referenced.

The flag `Inisitilzed` in SaveLoad is a private static bool that starts false. InitializeAuto checks it: on the first call, when it is false, the method runs the save-data branch (starting with HasSaveData) and then sets the flag to true. Later calls skip that branch. Its doc comment says later calls only rebuild the helpers. The behaviour is fine; only the name is wrong. I am renaming it to `Initialized` and leaving the logic, the initial value and the comment alone.

A plain rename inside the class isn't enough. The test reset helper in TestGame clears the flag with `GetField("Inisitilzed", BindingFlags.NonPublic | BindingFlags.Static)`. The compiler and rename tools won't catch that string, and after the rename GetField would return null and SetValue would throw. I have to update that string literal along with the field. I should also search the project for any other reflection or string use of the old name. The existing test that resets the flag and then calls InitializeAuto again should still pass afterwards, which shows the reflection lookup still finds the field.